The first-time setup test scripts the whole new-user dialog sequence by hand and makes its own throwaway temp folder, while the shared start-as-new-user helper already scripts the same sequence against the common test root. The test should reuse that shared path, so any change to the setup dialogs is made in one place, while it still checks that the options dialog opens.

Today FirstTimeSetupCreatesTheFiveFoldersThenOpensOptions clears watchFolder, answers DialogNewUser by setting FolderBrowserSelection.SelectedPath to a fresh temp directory and clicking btnSelectFolder, then answers OK twice and Cancel once. On that Cancel it records whether the form is a DialogOptions. StartNew in the Rx module queues the same answers against root, but its final Cancel takes no step, so a caller cannot look at the options form. That gap is probably why the test kept its own copy. I plan to give StartNew an optional Action(Of Form) and pass it to that last Answer, leaving existing callers as they are. This is better than adding a second helper or keeping the duplicate in the test. The test then calls StartNew with that step to record optionsShown.

The test should prove that setup creates the five folders, so its prepare step deletes each folder under root through Folder(name). This is probably needed because root may already hold them. Directory.Delete is not recursive, so it will throw if a folder has content. I should check that root starts empty for this test. The assertions now check that Folder(name) exists for all five, that watchFolder equals root & "\Watch", that "Folder setup success!" was shown, and that the options dialog appeared.